The scripts look up components in the old non-generic way: they call GetComponent(typeof(X)) and then cast the result, and they add casts that do nothing. This makes the code noisy and harder to read. I want these lookups in WaveManagerByCalbetix cleaned up, with the same behaviour as today.

WaveManagerByCalbetix.Start finds the object tagged CameraFader, calls GetComponent(typeof(FaderCamera)) and casts the result to FaderCamera. The generic GetComponent<FaderCamera>() returns the same component already typed, so the cast is only noise. The timer line has a similar extra step. It casts Time.time - Timer - TotalTimeArray[CompletedWavesCount] to float before Mathf.Abs. Time.time is a float, and the sum is probably float too, so that cast does nothing. The Minutes and Seconds math and the time-out check stay as they are.

I am making this as one cleanup across the scripts. FaderCamera, EnemyBullet, Medicine, Enemy, RayCastScript, LookTowards and PlayerHealth get the same treatment. Behaviour must not change. A missing tag or component still ends in a null reference, as it does now. There is no new logic to pin down, so the check is that the project builds and that the wave countdown and fader still work.